DropController is full of single-line guard clauses with no braces. There are `if (...) return ...;` and `if (...) continue;` statements, and HaveBelt uses nested for-loops with no braces at all. The rest of the class already uses braced blocks, so the file is inconsistent and harder to review. It is also easy to break: adding a log line or a second statement under an unbraced `if` can silently change the control flow. I want every conditional and loop body in this class to use explicit braces. Behaviour must not change at all: drop, portal, diagonal fill and conveyor belt logic must work exactly as now. TopObj's side-removal chain gets the same cleanup.

Right now DropController mixes two styles. Helpers like TopKey, isFixed and CanFall, and the checks inside the column fill loop, the portal-entry search, isBlockedAbove and the diagonal fill pass, are all written as one-line guards. BeltSource chains three unbraced `if`s that return a Vector2. The belt shift routine has one-line `if`/`continue` checks, a one-line `while` that walks `next` to find the chain tail, and three one-line `if`s that call DropTo3, DropTo2 and MoveTo. HaveBelt is the worst case: an `if ... return true` inside a `for` inside a `for`, with no braces anywhere. Meanwhile the larger blocks around these lines already use braces, so the guards are the exception.

Style is not the only problem here. This code decides when candies fall, when portals pull from the "I" entry, and how belt contents rotate. Anyone who later adds a debug line or a second statement under one of these guards risks detaching it from its condition. Bugs like that are hard to trace back in a grid simulation. So the goal is to make every body explicit, with zero semantic change.

I'm choosing plain mechanical bracing over anything cleverer. The early-return structure tells me I could also merge conditions. CanFall's three `return false` checks could become one `||` expression, or the skip checks in the column loop could be combined. I'm not doing that. Merging conditions changes how the code reads and what reviewers have to verify. Keeping every guard as its own braced block keeps the review trivial: each condition and each statement stays byte-for-byte the same, just wrapped. The same goes for HaveBelt. I'll brace both loops and the `if`, and I won't rewrite it as a flag or a LINQ query.

The cases that need care are the ones where bracing could accidentally change scope. In HaveBelt, the final `return false` has to stay outside both loops. In the belt routine, the `guard-- > 0` decrement must stay inside the `while` condition. Only the `tail = next[tail]` assignment moves into the body. That way the cycle guard still caps the walk at `cells.Count` iterations. In the diagonal pass, the `continue` statements must still refer to the inner `sides` loop and not the column loop. In the portal search, `if (!CanFall(r, c))` must still `return` out of the whole method rather than continue. I'll also leave the dangling-else-free structure of isBlockedAbove intact: the "O" check returns false, and otherwise the loop continues.

TopObj's side removal uses the same compact style: four `if/else if` branches written on single lines with inline braces, ending in a bare `else return;`. It gets the same treatment. Each branch becomes a multi-line block that sets the matching isRemoveSZ flag, clears the matching one of top1 through top4, and calls Report(). The trailing `else` becomes a braced `return`. The check for all four sides cleared and the RemoveTop call that follow stay as they are. Other classes may have similar one-liners, and those probably deserve a pass later. I'll limit this change to these two files so it stays easy to verify.

No tests should change, and that is the point. Any existing drop or belt scenario tests should pass unchanged. If I add coverage, I want it to pin down exactly the cases most at risk from re-bracing. First, HaveBelt returns false on a grid with no belts and true on a grid with one. Second, a belt loop rotates candies, barriers and tops one cell along the chain with the head pulling from the tail. Third, a portal exit stops pulling once the entry's candy cannot fall. Fourth, a side-locked top is removed only after all four sides are cleared.